The organisations' closing-sheet statements fill each special-data line with the debit balance of the accounts named on it. After the closing entries bring class 4 and class 7 accounts to zero, every such line shows 0. The lines should show the year's expense or revenue.

Right now Shuma asks ShumaPTS for "SD", the debit balance of the accounts starting with the given konto. The closing order 998 moves class 4 and class 7 into 790, so by the time these statements are filled those balances are 0. The lines come out empty even though the year had real costs and membership fees. The year's figures are still there in the turnover. For an expense account that is the debit total, "VD". For a revenue account it is the credit total, "VP". So I pick by the first digit: "VP" when konto starts with "7", otherwise "VD". I keep the rumb rounding. Using a raw balance would always give 0 after closing, and a sign flip of "SD" would not fix that. One edge case is the choice between "VP" and "VD", which rests only on whether konto starts with "7", so any account outside classes 4 and 7 falls to the debit total. Other callers of Shuma probably need a look.

The test should post an expense to 407000 and a revenue to 730100, both against 230000, and then run the closing. It should pick 407000 into c612 and 730100 into c633. Then pp612 should read 30 and pp633 should read 50, while saldo of 400000, 740000 and 790000 stays at 0. The statements are also saved in bilans_pospod, so the test comment should say that too.